Building scenes in code is tedious and brittle. Every parent object has to be created by hand before its children, in the right order, so each scene repeats steps like making "Canvas" first, and forgetting one fails on a null lookup. Adding a component also takes an extra line and a throwaway local for almost every object. I want a child path to work on its own, with any missing parents created automatically, and a one-step way to make an object and get back the component added to it. The Splash, Menu and Game scenes should read as a short list of paths and settings.

Right now `Make(path)` splits the path at its last slash, creates the leaf object, and parents it to `Engine.Find` of the prefix. It assumes the parent already exists. So every scene has a bare `Make("Canvas")`. Menu also needs `Make("Stars")`, and Game needs `Canvas/Paused`, `Canvas/GameUI` and `Canvas/GameUI/Play`, each made before its children. If one is missing, `Find` returns null and `.transform` throws. There is also a lot of noise of the form `Make(...).AddComponent<X>()`, plus `MakeText`, which covers only the `Text` case.

I'll make `Make` recursive. A path with no slash becomes a root object. Otherwise I look up the parent with `Engine.Find`, call `Make` on the prefix only if that returns null, and attach the new leaf to it. Looking up first matters: `Canvas` is shared by many entries in one scene, and making it again would give duplicate Canvases and split the UI between them. On top of that I'll add a generic `Make<T>` constrained to `Component, new()` that returns the added component. It replaces `MakeText`, and most lines collapse to `Make<Image>(...)`, `Make<Text>(...)` or `Make<Slider>(...)`. I considered a builder that returns both the object and the component, or an overload taking a configure callback. The code already uses `Engine.Find` everywhere, so going back to the object through `Find` when a second component is needed (Splash_fade, Loading, MenuControl, FlameControl) keeps things simple. The cost is a few repeated path strings, which is acceptable in scene setup.

Ordering is the subtle part. Today `Canvas/Dead`, `Canvas/Paused` and `Canvas/Complete` are deactivated right after their children are made, and the locals are handed to `PlayerControl` and `LevelManager`. Without those locals I fetch them with `Engine.Find` when wiring `pausedMenu`, `deadMenu`, `gameUI` and `complete`. I can't say for sure whether `Find` sees inactive objects, so I'll move the deactivation to the very end of `Game()`, in one loop over `control.deadMenu`, `control.pausedMenu` and `manager.complete`. Every lookup then happens while those objects are still active. The `Canvas/Dead` object still gets its `RectTransform`, now through `Make<RectTransform>` on that path. `Canvas/Paused` and `Canvas/GameUI` come into existence implicitly from their deepest child paths. `Make("Canvas/Complete/Next")` and `Make("Canvas/GameUI/Pause")` stay, and still find their parent already there.

Other details. The camera gets the `MainCamera` tag through the returned component's `gameObject`. `TutorialControl` goes onto `manager.gameObject` instead of a `levels` local. `tutorial.gameUI` reuses `control.gameUI`. The flame's local position is now set after its `SpriteRenderer` is added, which doesn't change the result. The tips list drops to two entries, without the nebula line, so anything that checks tips by count or text needs a look. A path with a leading slash would recurse on an empty prefix and create an object with an empty name; no scene uses such a path, so I'll leave that alone.

The test helpers should shrink in step. Adding `Active`, `TextOf` and `Click` to the test base cuts the repeated `Get<Text>(...).text` and `activeSelf` calls, and `Count` gives way to `Assert.Single`. Some asserts can be merged or removed, but the key behaviour still needs coverage.

Tests should check the full tree. The splash fade still finishes and loads level 1, and the menu still holds 50 level children. The dead, paused and complete panels start inactive but still get shown by `PlayerControl` and `LevelManager`. There must be exactly one `Canvas` per scene, and the play icon must switch between the `play` and `restart` sprites.